The Cosmos DB SQL API storage has fallen behind the shared storage contract and the shared query and client types, so it no longer builds next to the other storage backends. Persona sync also needs three things from this backend. It must list every document for one tenant, persona and site across all of that tenant's shards. It must run a caller-supplied query as written. It must accept the end-of-merge step that other backends use to flush held-back merges. Cosmos should support persona processing the same way the other stores do.

Right now the bookmark lookup calls `_dbClient.GetValueAsync` with only the tenant, the query text and the field name, and blocks on `.Result`. The tenant filter in the single-container path builds its OR over the shard partition keys with `FilterOperator.Equal`. Both probably no longer match the shared code. The client call probably needs a shard-size argument now, and the operator member is spelled `Equals`. The bookmark read uses a shard size of 1, which matches `GetMatchedObjects` and the `UpsertDataAsync(..., 1)` call elsewhere. I won't read the tenant's configured shard size here, because the bookmark query isn't built with the shard where-clause.

For the persona listing, I build the query from `_dbClient.GeneratePartitionKeyWhereClause` using the shard size from `GetTenantShardSize(tenantConfig)`. That makes the OR span every shard partition of the tenant, and I pass the same shard size to `GetDataAsync`. I could put the persona name and site id straight into the SQL text, but binding them as `@personaName` and `@siteId` avoids quoting trouble when a name contains an apostrophe. The raw-query method runs the text exactly as given. Its cost is counted under tenant "0" with a shard size of 1, because the caller provides no tenant. The merge-flush method stays empty, since this backend writes each merge as soon as it is made and holds nothing back. I'll say that in its doc comment so nobody assumes it was forgotten.

Other pieces have to move with this. The storage interface, the Cassandra storage's move to `StorageConfiguration`, and the persona clients' new `GetPersonaEntity` are all part of the same contract. Every caller of `GetValueAsync` probably needs a look for the new argument. Tests should check three things. The listing query should contain the tenant's shard where-clause and bind both parameters. The raw query should go out with tenant "0" and shard size 1. The bookmark lookup should still return the `BookmarkLink` value.